The DisplayMode enum carries a pile of aliases (InkOnly, Normal, ViewOnly, Select, Fit, ZoomToFitNoStretch, BestFit) that just duplicate Ink, Viewer and SlideShow. This makes call sites confusing. The enum should keep only its four real modes, and every caller should name one of them directly.

In this slide-show view, both _viewer and _annotationDisplay are set to ink.DisplayMode.BestFit. In the enum, BestFit is just another name for SlideShow, so the value these controls get is already SlideShow. The name is misleading, though. It looks like a sizing choice and is easy to confuse with SizeMode.BestFit, which other viewers set next to DisplayMode. Once the aliases are dropped from the enum, this file stops compiling until it names the real member.

I'll swap BestFit for SlideShow here rather than Viewer or Ink, because SlideShow is the value the alias resolved to. That keeps runtime behaviour identical. The same mechanical mapping applies across the other files: InkOnly and Normal become Ink, and ViewOnly, Select, Fit and ZoomToFitNoStretch become Viewer. Tests that used InkOnly or ViewOnly need the same rename. Designer-generated code and any saved settings that store the mode by name probably still need a look. A build plus the existing viewer tests should confirm that nothing changed in behaviour.